When the history filter or page changes several times quickly, overlapping refreshes race each other. An older refresh can finish last and overwrite the problem list with stale results. The list should always reflect the most recent request, whatever order the refreshes finish in.

The refresh runs inside Execute.OnUIThread as an async lambda. It first awaits UpdateItemsCount so that FilteredItemsCount is current. Then it clamps _pageIndex and awaits QueryHistory, and finally calls UpdateProblemList with the items. Each await yields the UI thread, so a second refresh can start while the first is still pending. Nothing ties a completion to the request that started it. Whichever QueryHistory finishes last wins, even if it answers an older filter.

I want a last-request-wins guard without cancellation plumbing. I add an _updateVersion counter and increment it at the top of each refresh, keeping the result as a local. After each await I compare the local with the field and bail out if they differ. That covers the count update, so a stale run won't clamp the page, and the query result, so a stale run won't touch the list. This is simpler than threading a CancellationToken through QueryHistory and UpdateItemsCount, whose signatures I'd have to change. Because everything runs on the UI thread, a plain int is enough, with no locking. The existing r == null early return stays.

A stale run still refreshes the counts inside UpdateItemsCount before it is discarded, which is probably harmless because the latest run recomputes them. A test should fire two refreshes with the first query completing last, and check that only the second result reaches the problem list.